When I move, raise, lower or ground an object, a later drag or a brush lookup still starts from the object's old stored place, not from where it now sits. The stored place should follow every such move, so that editing and picking objects act on their real current position.

OBJ_POS holds each object's stored place, and drags start from it. When an OffsetValue multi-move sets OBJECTS(selID).Position from START_POS plus the offset, OBJ_POS is not touched. The same is true at the end of the grounding routine, which sets Rotation and Collision but leaves OBJ_POS alone, and of the Q/height commands elsewhere. After any of these, the next drag snaps back to the old place, and anything that searches by stored position, probably the brush, misses the object.

The simplest fix is to copy OBJECTS(id).Position into OBJ_POS right after each place that writes the position. I could recompute the stored place lazily, but the moved-to value is already at hand at every write, so syncing there is cheap and local. In the multi-move the copy has to come before the T grounding branch, and grounding syncs again at its own end, so a grounded object stores its final place. The height commands in the command module need the same one-line sync. Tests should pin this down: a drag after Q starts at the raised height (0.5), a drag after grounding starts from the grounded place, and the brush finds the crate where it followed the bench.